The oxygen bar keeps its own private copy of whether the GUI is visible, updated only through the visibility-changed event. If that copy falls out of step with the canvas (for example, the bar is created while the GUI is already hidden), the bar shows or hides at the wrong time during diving. It should always follow the canvas's real visibility state.

Right now the component caches a bool, m_GUIVisible, that starts as true and is updated only when YGUICanvas.OnGUIVisibiliteChanged fires, through a small wrapper that stores the value and then calls HandleGUIVisChange. The oxygen coroutine gates its visibility on that cached flag combined with Current / Max < 1f. The problem is the initial value. If the GUI is already hidden when this object wakes up, no event arrives, so the flag stays true and the bar can appear over a hidden HUD once oxygen starts to drop. The cache is redundant state that can go stale, so I'll ask the canvas directly by reading g.YCanvasGUI.IsVisible in the coroutine. I'll remove the field, remove the wrapper, and subscribe HandleGUIVisChange to the event directly. Its signature already takes a bool, so it fits the delegate.

I chose this over initializing the flag from the canvas in Awake. That fix would still leave two sources of truth, and the canvas may not exist yet at that point. I still need to check that g.YCanvasGUI is reliably non-null while the coroutine runs, and that IsVisible reflects the same state the event reports. The existing NaN-or-infinite concern when Max is zero stays as it is. A test should hide the GUI before the bar exists, then drain oxygen, and confirm the bar stays hidden. A second test should toggle the GUI back on and confirm the bar reappears only while oxygen is below full.